In the Referrers maintenance screen, pressing the grid navigator's Remove button should always ask for confirmation and check for linked records before anything is deleted. The handler meant to do this is not hooked up dependably, so a referrer could be removed without either safeguard. Deleting from the navigator must always go through both.

MaintenanceGridControl_EmbeddedNavigator_ButtonClick already does the right thing. When the button is Remove, it calls DeleteRecord and sets e.Handled, which stops the navigator's own Remove. The trouble is how it is attached: a Handles clause that reaches through MaintenanceGridControl.EmbeddedNavigator.ButtonClick. VB's Handles is meant for events on a WithEvents field, and this path goes through a property. It probably either fails to bind or does not bind reliably, so I don't want to depend on it.

One option is a separate WithEvents field for the navigator, but that adds a field that has to be kept in sync. An explicit AddHandler in the constructor is simpler. It has to go right after InitializeComponent, because the grid control only exists from that point. I also drop the Handles clause so the method is never attached twice, which would show the confirmation twice. A test should check that Remove calls DeleteRecord exactly once and sets Handled, and that other navigator buttons keep their default behaviour.